Several scene-editor behaviours have no test guarding them. Each hub game type (Bowling, Pool, Chess, Draughts) should draw its own footprint, and the bowling lane should reach its full length. Each shaped point sound (sphere, cube, cone) should size its emitter's bounds from the attribute its shape names. Dropping a sound from the Sound Sources tab onto the "Sound" row of the property grid should set the sound and its bank type, and that value should survive a save. I want the view tests to pin all of this down so a regression shows up at once.

The view test fixture already has tests that open a scene with `Open`, place objects with `Add`, and inspect what `m_view` renders, for example the mode-menu palette test. Nothing checks hub games, shaped sound emitters or dropping a sound onto the property grid. These paths go through type-specific rendering, bounding and drag handling, so a change to any of them could break one game or shape without anyone noticing. I am only adding tests here. Nothing outside this fixture needs to change.

For hub games I place one of each type in turn. I check that the node's first `RenderHubGame` reports the expected `GameType` string. That tells me the type maps to the right footprint, not to a shared default. Bowling also gets a bounds check: the maximum Z of `IBoundable.CalculateBoundingBox()` should be 18.288 within 1e-3. Checking the lane length this way catches a footprint that renders but has the wrong size.

For shaped point sounds I take the `emitter` child of each placed object and set the attribute its type names to 2, inside `DoLogicalCommand` so the change goes through the recorder as an edit would. Then I compare the box maximum. A sphere radius of 2 should give (2,2,2). A cube `extent_x` of 2 should give (1,0.5,0.5), so the extent counts as a full width, halved around the centre, while the other axes keep their defaults. A cone `length` of 2 should give (2,2,0). Together these pin the convention for each shape. The type name goes into the assertion message so a failure says which shape broke.

The drop test is the hardest one. I could simply set the `sound` attribute and call it done, but that skips the very path that is at risk: the drag-over effect, the lookup of the row under the cursor, and turning a bank tree path into attribute values. So I write a small bank file and a scene containing one `pointSoundType` object and a scripted asset named `drop`, then open the scene, select the object and show the `DomPropertyEditor` grid. The data object I drag is the one the Sound Sources tab would produce: a `Path<TreeNode>` made of the bank node and its first sound. To get it I read the `BankLister`'s private `m_treeAdaptor` through reflection, because building the nodes by hand could drift from the real ones.

To find the "Sound" row I scan the `PropertyGridView` from top to bottom with `GetDescriptorAt` and don't hard-code a y position, because row heights depend on layout. `OnDragOver` and `OnDragDrop` are protected, so I call them through reflection with screen coordinates. That is the same route a real drag takes.

The test should show four things. First, drag-over accepts the drop with `DragDropEffects.All`. Second, `sound` becomes "rain". Third, `sound_type` becomes "ScreamBank", so the bank type is derived and not left empty. Fourth, after `Write` and closing the document, the file text holds `sound="rain" sound_type="ScreamBank"`, which proves the edit reached the document and did not stay in the grid. One thing still needs a look: the asset's source points at `drop.bnk` while the file I write is `drop.bank`. I need to confirm which of the two the lister actually reads.